Several local variables and fields across the battle code carry misspelled or unclear names. In the enemy-selection method `FixedEnemyNames`, for example, the result array is called `retNAmes` and the enemy name `EnmyName`. Elsewhere there are `TutorialEnemyTalbe`, `baseBouns` and `echtAnge`. These names are hard to search for and easy to mistype, and they make the code read as careless. We want them spelled correctly and named consistently, with exactly the same runtime behaviour as before: the same enemies chosen, the same resource paths and the same log output.

`FixedEnemyNames` builds a candidate resource name from "Fix", the current world and the mission number. If this is the final battle area and a prefab exists under "Game/Battle/Enemy/", it returns that single name. On the final mission it first takes `GetBossNameList()` and then prefers a "Fix…_final" prefab if one exists. Otherwise, for world 2, mission 3, battle area 2, it returns a hard-coded trio of names. Before returning, it logs each chosen name. None of that logic is wrong. The problem is only the identifiers: `retNAmes` has a stray capital and `EnmyName` is missing a letter. Both are local, so I can rename them to `retNames` and `enemyName` without touching any caller.

I'm deliberately restricting this to renames. The method has some structure I could tidy, such as the first branch's result being overwritten on the final mission, or the duplicated Resources.Load checks. Changing either would risk altering which enemies appear, and that belongs in a separate review. The log strings stay exactly as they are, since someone may grep for them. In the other files I'm applying the same treatment: `TutorialEnemyTalbe` becomes `TutorialEnemyTable`, `baseBouns` becomes `baseBonus`, and `echtAnge` becomes `splash`. In MapMission, `iconPrefab` becomes `icon`, because it holds an instantiated object and not a prefab. In the Tutorial loop, the local `name` becomes `enemyName` so it no longer reads like the component's own `name` property.

`TutorialEnemyTable` is a private field, so it isn't referenced from other classes in code. It is probably not serialized either, but I should check that no scene or prefab depends on the old field name before assuming the rename is free. The tests that matter here are behavioural ones. `FixedEnemyNames` should return the same arrays for the world 2 / mission 3 / area 2 case, for the final-mission case with and without a "_final" prefab, and the same result otherwise. Coin amounts should also be unchanged.